The directory-services factories switch on authentication mode names that no longer match the consolidated mode set (not specified, manual, Windows, password) used across the sync code. Every mode should keep connecting exactly as before under its new name, so configured domains still authenticate.

Today this LDAP connection factory maps Default and Credentials to one branch. That branch builds an LdapDirectoryIdentifier from HostName and Port, with a NetworkCredential from User, Password and Domain. CurrentUser takes the current process's default credentials. BindUser uses an explicit NetworkCredential. The mode enum is moving to one naming scheme, and the converter turns DomainAuthenticationMode into DirectoryServicesAuthenticationMode through ToEnum, probably by name. So the members have to line up on both sides, or the conversion breaks. The intended mapping is Default→NotSpecified, Credentials→Manual, CurrentUser→Windows and BindUser→Password. The PrincipalContext extension folds Basic into Manual and Kerberos into Password.

I am only changing labels here. The body of each branch stays as it is. I leave the identifier built from `host.Port` alone, and it still needs its own look. The same renames go into the DirectoryEntry and DirectoryContext factories, the PrincipalContext extension and both converters. Tests should check that each DomainAuthenticationMode value converts to the intended member. They should also check that each mode still gives the same identifier and credential as before, and that NotSpecified falls through to the Manual path.